The F6 editor-tools example recolours the labels under Ui/Dark and Ui/Light, but it does not yet show what happens to a third label, Ui/Dark/Wide. We want its color confirmed as (1, 1, 1, 1) and the run to finish with no exception in its output, so the repaint step is shown to handle every label in the hierarchy.

Right now the test for examples/f6-editor-tools.txt checks, for label colors, only that Ui/Dark/Label.Text.color becomes (1, 0.8, 0, 1) and Ui/Light/Label.Text.color stays (1, 1, 1, 1). Ui/Dark/Wide appears nowhere in the expected text, and nothing checks that the run is free of exceptions. A hierarchy case that the repaint tool mishandles could throw, and the remaining Contains checks might still pass. I want the test to cover a second child under Ui/Dark whose color stays white, and to fail whenever "exception" shows up anywhere in the output.

Most of the work is probably elsewhere. The example script needs a Wide object, and it has to print that object's color right after the two Label lines. The repaint tool itself may need a fix so it handles that object without throwing and without wrongly coloring it. The test should require the three color lines together in one string, which fixes their order, and should assert that no exception text appears.